The end-of-match payout is inverted in Classic mode. Collecting without watching an ad pays the boosted amount (multiplied for places one and two, the fixed ad reward below), and watching the ad pays only the plain reward. In Single mode the ad adds nothing. Collect should pay the plain reward, and the ad should pay the boosted one in both modes. This matters because players should earn more for watching the ad, not less.

In the Classic branch the code builds a value called rewardWithoutAds. For place greater than 2 it is the fixed Rewards entry at PlaceForFixedAdsVideoReward - 1, and otherwise it is result.Reward times AdRewardMultiplier. It then pays result.Reward when adsWatched is true and that boosted value when it is false. The naming and the ternary are backwards. I rename the value to rewardWithAds and swap the branches, so collect pays result.Reward and the ad pays the boosted amount. The Single branch pays SingleRewards[place].count whether or not an ad is watched. I multiply it by AdRewardMultiplier when adsWatched is true and cast to int, which matches how Classic uses the multiplier.

There is an edge case for places below second. The fixed ad reward can equal the plain reward, for example place 3 gets 180 either way, so "the ad pays more" does not hold there. I leave that as configured. The server's getMatchReward probably needs the same correction so that the client and server agree. The tests should pin down both payouts for places 2, 3 and 6 in Classic and for Single, and check that the balance stays the same after the server pays. Existing test expectations need updating to the corrected totals.